The form-reading code in ConnectionFields uses unclear local names. The parsed bootstrap servers are held in `read`, and the tunnel result in the snake_case `read_tunnel`, which breaks the file's camelCase style and its `readName` pattern. The names should say what each value holds and match the local convention.

Right now the method parses the servers with BootstrapServers.TryParse into a variable called `read`, which says nothing about what was read. It sits beside `readName`, and the tunnel result is stored in `read_tunnel`, the only snake_case local here. Both are then assigned into the ReadFields initializer. Renaming them to `readServers` and `readTunnel` makes all three read-values follow one pattern. The `read` prefix fits, because each is a value taken from the form that may have been left at its default when refused. This matches the renames in other files, such as `captured` to `openedTunnel` and `named` to `invalid`, where the name now states the value's role.

This is a rename only. The out-parameter, the refusal collection and the initializer keep the same order and semantics. The only other places to update are the uses in the return object, Servers and Tunnel. No behaviour changes, so the existing tests should pass unchanged. I'd just make sure it still compiles and no stale reference to `read` remains.